The play-scene test fails or breaks easily because it demands the item bar hold exactly "hint", "shuffle", "bomb" and "timer" in that order. That is a detail players never see as a rule. The test should only check that every item is unlocked and the timer item shows.

Today, after entering the play scene, the test collects every PlayItem from EngineHost.FindAll into a list. It compares their Ids against a fixed four-entry sequence, then checks that none has its lockedRoot active. The sequence check ties the test to how many items exist, what they are called, and the order FindAll returns them in. That order is probably just scene or creation order, not a promise the game makes. What the scenario really cares about is that on package 1 nothing in the bar is locked and the timer item root in PlayOverlayHandler is active.

I'll drop the Id comparison and the intermediate list, and run Assert.All directly over FindAll. One edge case matters: Assert.All passes on an empty collection, so the check on timerItemRoot is what still proves the bar is actually there. The package and store tests are moving the same way, asserting what a player sees rather than log lines, so nothing else in this file needs to change.